Several local variables in the 3D tool view carry a stray "1" suffix, such as rawImage1 and skyboxMaterial1, though no second variable of that name exists in their scope. The suffix makes readers hunt for a counterpart that isn't there. These locals should have plain, descriptive names, with behaviour left exactly as it is. The same tidy-up is wanted in the map and product item views.

In Tool3dView there are two spots with this problem. One is the display-object handler, which turns the child on, fetches a RawImage into rawImage1, logs an error and returns early if it is null, and otherwise stores it in view.rawImage and deactivates it. The other is the open path, which builds a procedural skybox into skyboxMaterial1, names it "Skybox", assigns it to RenderSettings.skybox and to slv.slight.SunLightCalculation.SkyboxMaterial, then calls DynamicGI.UpdateEnvironment. In both places the "1" suggests a sibling variable that doesn't exist. I'm renaming them to rawImage and skyboxMaterial. Reordering or restructuring the code would be out of scope. The one thing to check is that neither new name shadows something already in scope. view.rawImage is reached through view, so the local doesn't collide with it, but I should still confirm the enclosing lambda or method has no other local or parameter named rawImage or skyboxMaterial, or it won't compile.

The companion classes get the same treatment: texture1 becomes texture in CCMapItemView, and fileData1 becomes fileData in CCProductItemView. I'll keep this pass to these names. width1 and height1 in CCProductItemView may be worth a separate look. Nothing observable changes, so no new test is needed. A clean build, plus a quick check that the skybox still appears and the raw image still resolves when the tool opens, is enough.